The workflow server's process log storage does not work across its supported databases. Writing log messages for MongoDB, and reading a process's logs (all of them, or the latest ones around a given time) for MSSQL, MySQL, PostgreSQL, Oracle and MongoDB, calls methods on the persistence provider objects rather than the server's own log storage code. Logs should be written and read through the server's own log storage for every supported provider, so that log history behaves the same whichever database is configured.

Today the dispatch switches on the concrete persistence provider. In the MongoDB branch of the write path it returns mongoDB.InsertLogsAsync(messages). In the two read paths, every branch returns provider.GetProcessLogsAsync(processId) or provider.GetLastProcessLogsAsync(processId, time, count). Those calls assume the provider classes themselves offer log insert and query members. That assumption probably does not hold, since the server keeps its own log table SQL elsewhere and builds it from provider.WorkflowServerLogs().ObjectName. So this dispatch either fails to build or bypasses the server's own log code. The user lookup dispatch has the same kind of problem and is being moved to provider-specific helpers at the same time.

I will route every branch to the server's own routines: WriteLogMessages(messages, mongoDB), LoadLogMessages(processId, provider) and LoadLastLogMessages(processId, count, time, provider). Each routine is overloaded per provider type, which keeps the switch as the single place where the provider is picked. A generic path over IPersistenceProvider is the other option the code suggests, but it would not fit, because each database needs different SQL. The PostgreSQL insert, for example, uses unnest with typed arrays. I still need to confirm that every one of these overloads exists for all five providers with exactly these signatures.

One trap is that LoadLastLogMessages takes count before time, while the old calls passed time before count. I need to check that each overload declares the same order. If the types differ, the compiler will catch a swap; otherwise it will not. Tests should write a batch of messages for each provider and read them back by process id. They should also check that the "last logs" query respects both the time bound and the count, including when fewer rows exist than count.